In the photo capture code for PhotoRecordData, two methods hold the node's width and height in throwaway locals `w` and `h` that are used only once to size the render texture. One method also has a local named `camera` that holds the "Stage Camera" GameObject, not a Camera component, which is easy to misread next to `_camera` and `sourceCamera`. Please tidy this up for readability. Capture behaviour must stay exactly the same.

Right now both capture paths read `mainNode.width` and `mainNode.height` into `w` and `h` and use them only in the `new RenderTexture((int)w, (int)h, 0)` call. The second path also already passes `mainNode.width` and `mainNode.height` straight to `loader.SetSize`, so the locals don't give anything a name. I'll inline them into the constructor. The cast to int and the depth argument of 0 stay the same, so the texture size doesn't change. The comment about sizing to the whole node so the crop rect fits stays above it.

The bigger readability problem is in the first method. `var camera = GameObject.Find("Stage Camera")` is a GameObject, but the name reads like a `Camera`. It sits right beside `sourceCamera`, the real component, and `_camera`, the new shot camera, and the code then reads `camera.transform.position` twice. I'll rename it to `stageCameraObject` and update the `GetComponent<Camera>()` call and both position assignments. I considered dropping the GameObject local and taking positions from `sourceCamera.transform`. That is the same transform, but it reshapes the code more than a rename does, so I'll keep the lookup as is.

Nothing outside these methods refers to these locals, so no other file needs to change. There is no new logic to test. The check is that both paths still create a render texture of the node's integer size and that the shot camera still copies the stage camera's position, rotation, scale and clip settings. The `heroRecordDatas` loop, whose config lookup result is never used, stays as it is; it's outside this cleanup.